When several tally system interface units are queried over TCP, replies can get mixed up between connections. Every reply is also delivered at the full size of the receive buffer instead of the bytes actually read. On top of that, when a query fails outright, for example because the connection is refused, callers are never told. Each connection should hand back only its own reply. A failed query should be reported to the listener so it can react instead of waiting forever.

Right now `_recvBuffer` is a static array, so every TCPNetwork instance reads into the same storage. The same array is then traced and passed straight into `ReceiveEventArgs`. If two units answer close together, one read can overwrite the buffer while another receiver is still looking at it. Even with a single unit, the event carries the whole `RECEIVE_BUFFER_SIZE` array, so bytes beyond `receivedCount` are leftovers from earlier replies. Making the buffer a per-instance field stops sharing between connections. That alone is not enough, though: the instance keeps reading into the same array. So after `EndRead` I copy exactly `receivedCount` bytes into a new array and use that for both the trace and the event. Receivers then own a right-sized, stable copy. I prefer that to clearing the buffer or passing a length alongside it.

In `StartQuery`, any exception is currently only traced, so a refused connection looks like silence. I raise `OnNetworkDataReceive(null)` from the catch and update the summary to say a failure is reported as null. Subscribers probably need a look to make sure they handle a null event argument. A test should pin three things: the delivered length equals the bytes received, two instances do not see each other's data, and a refused connection produces a null notification.